Sending a fax through the web API's fax-creation path has several small faults. When it fails, the logged and returned error reads "Error creating fax. $" followed by the exception text, with a stray dollar sign. A missing print-driver configuration makes the code throw instead of being reported as invalid. The validity check never looks at the attachment directory path. The attachment folder path is built with hard-coded backslashes. The wanted outcome is clean error text, graceful handling of missing configuration, and correct attachment paths. The shared helpers also now come from a different common namespace.

The error message in the catch block uses string.Format with "${0}". That looks like a mix of interpolation syntax and format placeholders, so the caller sees a literal dollar sign before the exception message. I only need to drop the "$". In the CloudFax branch, the code assigns WorkerNode straight onto the result of DalController.PrintDriverConfigGet(). If that returns null, we get a NullReferenceException before OutboundFaxParametersAreValid can reject the configuration. I only set WorkerNode when the object is non-null and leave the null case to the validator. That validator probably begins with a null check, but I should confirm it does. Otherwise the failure just moves one call later.

Inside OutboundFaxParametersAreValid, WorkerNode is tested for empty twice. The second test was clearly meant for another field. AttachmentDirPath is the value the attachment code needs later, so I make the second test check that instead. As a result, configurations with an empty attachment path now fail validation, where before they passed it.

The attachment directory is built by string.Format with backslashes: base path, yyyyMMdd, HH, then a new GUID. Path.Combine is better. It avoids doubled separators when the configured base already ends in a backslash, and it uses the platform separator. I pass the GUID as a string explicitly. Separately, the using directive moves from CloudFaxToolkit.SDK.Common to SuperCommon, in line with the other files' namespace moves. I need to check that everything this file used from the old namespace resolves there.

Tests should cover these points:
- the error text has no "$";
- a null config yields an invalid-configuration result rather than an exception;
- an empty AttachmentDirPath fails validation;
- the attachment directory is well formed with and without a trailing separator on the base.